The s070 enemy loads its per-level stats from a comma-separated config string: HP, attack, stand-still speed, rest rotate speed, body angle, move speed, animation move speed, road distance and bullet spawn offset. On devices whose system locale uses a comma as the decimal separator, such as German or French, these numbers are read wrongly or fail to parse entirely. The enemy then misbehaves or never initialises. The stats must load identically regardless of the player's regional settings, since the config data is authored once with dot decimals.

The level setup method fetches a line via GameEnemyIniManager.Static.getLevelEnemy("s070", level) and splits it on commas. It then runs float.Parse on individual fields to fill totalHp, currentHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed and roadDis. It also parses the three bullet offset components into bulletCreateVec1. Every one of these calls uses the single-argument float.Parse, which takes the thread's current culture. Where the decimal separator is a comma, a value like "1.5" either throws FormatException or, because the dot may be treated as a group separator, silently turns into 15. That is the root cause: the data format is fixed, but the parsing depends on the locale.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. One alternative would be setting Thread.CurrentThread.CurrentCulture globally at startup. I'd rather not, because that changes behaviour well beyond this class and could affect number display elsewhere. Switching to float.TryParse with fallbacks would change error semantics and hide bad data, which isn't the goal here. Splitting on comma is already fine because the data uses dots, so the field layout stays as it is.

Edge cases: integers and negative values parse the same under invariant culture. Values with exponents still parse under the default number styles. If any config entry was ever written with comma decimals, it would already break the split, so this introduces no new incompatibility. Other enemy logic classes probably parse the same INI format the same way and likely need the same fix. I'll look at those and at any int.Parse calls, though integers are less sensitive to this problem. Any float.ToString used to write data back would need matching treatment, if it exists.

A test should set the thread culture to something like de-DE, feed a line containing decimal values, and assert that totalHp, moveSpeed and bulletCreateVec1 match the expected numbers rather than throwing or being scaled by ten.